In the georeferencing view, when the DataContext changes to a new view model after the map has been built, the map keeps showing the old image overlay and pins. It should show the new source's preview image and GCP pins instead. It should still not recentre the map.

Right now the handler returns early once `_map` exists. Because of that, a later DataContext change never touches the map. `TryLoadPreviewBitmap` also bails whenever `_previewBitmap` is non-null, so the bitmap is loaded only once per control and the old overlay stays. The pins are probably still bound to the previous view model's GCP collection. I want to keep the single Map instance, and I want to keep not recentring it, since the comment says that is deliberate. So rebuilding the map is out.

When the map already exists, I will clear `_previewBitmap`. I will take `_imagePreview` out of `_map.Children` and null it. Then I will reload the bitmap, call `ResubscribeGcps`, and refresh the pins and the overlay. If the new file is missing, the bitmap stays null, and `UpdateImagePreview` should then show no overlay. The comment on the loader needs to say "per view model" now. A test should switch the DataContext and check that the map centre stays the same, that exactly one overlay shows the new image, and that the pins match the new GCPs.